The world tests are harder to read than they need to be. In some places they spell out the raw dictionary type, while the rest of the file uses the project's message type for the same data. The combat test declares its player and enemy locals as nulls above the delegate, even though nothing outside the delegate reads them. One comment also says "a peer follows the authority's state", but the test only feeds a world message back in locally. I want these tests tidied so they read consistently and honestly. They should assert exactly what they assert today.

The `Wire` helper encodes a message holding the world's actors and decodes it back, so the tests see what a peer would receive. Right now it returns `Dictionary<string, object>` and casts the decoded result to that type. The gargoyle test stores `gargoyle.Encode()` and the wire result in variables of the same dictionary type. The gate test keeps its snapshot, `open`, the same way. Everywhere else in the file the vocabulary is `Msg`: `Send`, the payloads built for channels, and the `attack` lambda. Two names for the same data make the reader wonder whether these values differ. Probably they don't.

I'll make `Wire` return `Msg` and cast the decode to `Msg`. I'll type `before`, `wire` and `open` as `Msg` too. Two things need a look first. One is whether `Encode` returns `Msg` or something assignable to it. The other is whether `UpdateActors` accepts a `Msg`. The cast matters most. If `Msg` is a using alias for the dictionary type, the change is purely cosmetic. If `Msg` is a class deriving from `Dictionary<string, object>`, the cast only succeeds when `DecodeMessage` builds `Msg` instances for maps. If it builds plain dictionaries, the cast would throw at run time, and I would leave the helper alone. I'll check how `Msg` is defined and what the decoder produces before relying on this.

In `CombatChannelsHurtStunExplodeHealCountKillsAndSteal`, `player`, `target`, `aside`, `gargoyle` and `ghost` are declared as null outside the `Game.Output` delegate, then assigned inside it. As far as the test reads, nothing after the delegate uses them; only `log` is returned. Hoisting suggests the enemies are inspected after output is captured, which is misleading. I'll declare each where it is first assigned. `target` and `aside` can share one declaration, since they are spawned together. The lambda `attack` captures `target`. Declaring `target` before the lambda inside the delegate keeps that capture valid. `gargoyle` and `ghost` are declared later, at their spawn points, which still come before every use. I need to confirm nothing below the shown portion of the delegate, or after it, refers to these names. The alternative would be to leave them hoisted "just in case", but that keeps the false hint.

The gate comment currently says a peer follows the authority's state. What the test actually does is take the `open` snapshot, jump the player to the origin until the gate closes, then call `UpdateActors(open)` on the same world. It then checks that `gate.Encode()["o"]` is true and that the unwalkable collider is disabled. So the honest claim is that a world message with the open state opens the gate, the same way it would on a peer. I'll reword the comment to say that rather than implying a second client.

No assertions change, so the tests should still pin down the same behaviour: the gargoyle is rebuilt from its encoded state, the gate reopens from a world message, and the combat channels heal, hurt, explode, count kills and steal. The point of running them afterwards is to confirm the `Msg` cast holds at run time and the narrowed scopes still compile.